In the menu click handler, the loop variable has the unclear name `mutItem`. The Russian comment above the CONST_STR_NOW check has typos and wrongly speaks of a "today's national" button. Readers should get a clear name and a comment that says what the branch handles: viewing the programme for the near term. Behaviour must stay the same.

When a MenuItem is clicked, the handler walks over its siblings through `((MenuItem)sender).Parent.MenuItems` and clears `Checked` on each one. It then checks whether the sender's Text matches CONST_STR_NOW. The loop variable `mutItem` tells a reader nothing. The comment before the CONST_STR_NOW check misspells "просмотра" and "телепрограммы" and talks about a "today's national" button. From the condition and the comment inside it, the branch actually handles the "now" view, which passes only the current short time and lets the filter read DateTime.Now.

I rename the loop variable to `menuItem`, a plain local name with no conflicts. I rewrite the comment to say that the button shows the programme for the near term. Both the variable and the comment are local, so nothing else has to change and behaviour stays the same. No new test is needed. If there is a check on menu selection, it should still show that only the clicked item ends up checked and that the "now" branch still fires.